Track data and reports come back at the wrong local time whenever the machine's time zone has a half-hour offset (such as +05:30) or daylight saving is in effect. Timestamps are read back and treated as local time, so they should use the actual local offset for the requested period, minutes and daylight saving included. This matters for any zone that is not a plain whole-hour standard offset.

Before each query in this track layer, all three places that open a connection set the session zone with SET TIME ZONE and TimeZoneInfo.Local.BaseUtcOffset.Hours. That value is only the whole-hour part of the standard offset. A +05:30 zone is sent as 5, and a zone that is on summer time is sent its winter offset. LoadInterval then tags the returned timestamps as local, so they end up shifted by the lost minutes or by the daylight saving hour. I could send the full BaseUtcOffset, but that still ignores daylight saving. Mapping the local zone to a PostgreSQL zone name looks fragile, probably because Windows zone ids don't match those names. So I send TimeZoneInfo.Local.GetUtcOffset(from) as SET TIME ZONE INTERVAL '...', which carries the hours and minutes of the offset that applies at the start of the interval.

Negative offsets format with a leading minus, which the interval literal should accept. That is worth checking. A period that crosses a daylight saving change only gets the starting offset, and that still needs a look. The same pattern appears across the report modules, which all need the same change, including their stale comments. A test should pin down the exact command text for a +05:30 zone, for a date in summer time, and for a negative offset.